The syntax analyzer's action methods are cluttered with casts that add nothing: upcasts of freshly built nodes to CASTElement before AddObject or InitParent, casting null to CASTType, boxing an error code to Enum before reporting, and routing argument lists through ArrayList and object just to add an expression. The same noise appears elsewhere in the parser and AST code. It makes the grammar actions hard to read and review. Please remove it while leaving parsing behaviour, AST shape, parent links and reported errors exactly as they are today.

The actions in this file build one AST node per grammar reduction. They pop operands off m_arrElements, fill in the node's fields and then push the node back with AddObject. Every push is written as AddObject((CASTElement) node), even though each node type here (the query clauses, the orderings, the lambda and the as/typeof/new expressions) is a CASTElement. Parent wiring uses the same style: InitParent = (CASTElement) node, or (CASTElement) this.m_oName. The typeof actions call CError.Report((Enum) Clarion.ErrorCode.UnexpectedToken, ...). Each of the three expnew-style actions adds arguments with ((ArrayList) parent.Parameters).Add((object)(CASTExpression) element).

None of these casts changes anything at runtime when the target already accepts the argument type. An upcast to a base class is implicit, and so is a conversion from an enum value to System.Enum. They are only noise. My plan is to drop them and keep the downcasts that matter, such as (CASTType) and (CASTExpression) on items read from m_arrElements. Those narrow an element taken from the array to a more specific type, so the compiler needs them.

I have to keep overload resolution in mind. A cast can be what selects an overload. I need to confirm that AddObject has no second overload, for example one taking object, that a bare node would now bind to. I also need to confirm that CError.Report has no overload taking ErrorCode directly that would behave differently from the Enum one. Other call sites already pass Clarion.ErrorCode values straight to Report, so dropping the cast probably lands on the same method. That still needs a look. The null assignments to element.Type and the similar null arguments elsewhere are safe only because each target is a single typed property or parameter. GetReportName(null) in particular needs a check that the method has only one overload.

The argument-list change is the one with a real risk. Casting to ArrayList deliberately calls ArrayList.Add(object). If CASTExpressionCollection defines its own typed Add that hides the base method, perhaps to set parents, reject nulls or keep a count, then calling parent.Parameters.Add directly would switch to that method. Before I rely on it I will read the collection class. I want to see that its Add either is the inherited one or does nothing beyond appending. The actions already set InitParent to m_oName before the add and to the creation node after it, so an Add that also sets the parent would be redundant but harmless. An Add that throws or deduplicates would not be. The lambda action already calls node.Parameters.Add(element) on CASTParameterCollection without the ArrayList detour, which suggests the typed Add path is fine, but I will still check it.

The same cleanup belongs in the neighbouring parser files and the AST resolver, where the redundant casts are the same. Examples are the casts on OF/OROF clause parents, the (CASTRegion) casts on castExecuteStmt.Reg, the (CASTElement) in the namespace ResolvedParent conditionals, and the string casts on already-string values. In the ternaries, I need to be sure both branches still reach a common type without the cast. The ResolvedParent ternaries mix a CASTNamespace and this, and C# 9 target-typed conditionals should handle that. Whether the project's language version supports it still needs checking.

A test should show that nothing observable moves. Parsing a body of Clarion sources, covering LINQ-style queries, lambdas, AS/REF/array-reference casts, TYPEOF with and without a by-ref parameter, and NEW with arguments, should give identical AST dumps and identical diagnostics before and after. I would pin down three things specifically. NEW arguments keep their order and end up parented to the creation node. A by-ref TYPEOF still reports UnexpectedToken at the same token position. Lambda parameters whose OriginalName was missing still take the name from their type and lose the type.